When the same tile object sits in several map cells across layers, clearing duplicates can keep the wrong copy. For example, a tile that belongs to an upper layer but also shows up lower down may survive in the lower cell. The map should keep each tile only in its own cell.

I think ClearDublicates currently decides which reference to keep by scan order, so whichever cell it meets first survives. That may also be per layer only; I still need to read it to be sure. Either way, a tile that also appears in a cell scanned before its own position keeps the stray cell and loses its real one. The map is indexed as map[layer][row][col]. The Tile carries its own coordinates, probably (x, y, z, type). So the reliable rule is to compare each cell's indices with the tile's own position and null out any cell that does not match. Tracking a seen-set is not enough, because which copy is seen first depends on layout, not ownership. Empty cells must be skipped.

The test builds a small two-layer map with MapGenerator and places two tiles crosswise. The lower tile also sits on the upper layer. The upper tile also sits on the lower layer, in a cell scanned before its real one. After clearing, each tile must remain, checked with Assert.Same, at its own cell, and both stray cells must be null. This pins down that ownership decides the result, not scan order.